The name-format options used across the BigQuery-to-Snowflake rewriters are being reduced to one simple form. The rewrite that renames ambiguous column references to a _TEMP alias still uses the double-quoted form. It must use the shared form so that its lookups and generated aliases stay consistent with the rest of the translator.

Today IsApplicable checks info.AmbiguousColumns against the name rendered with NameFormat.WithDoubleQuotes. NewNode builds the replacement by appending "_TEMP" to that same double-quoted string, so a column X becomes "X"_TEMP. Other rewriters are moving from UpperCase, InternalName, SimpleIdent, NoQuotes and similar variants to NameFormat.Simple or SimpleQualified. This file has to follow, or it depends on a format that is going away.

The risky part is matching. The lookup and the alias must use the same spelling as the code that fills AmbiguousColumns and introduces the _TEMP alias in the select scope. I need to check that the scope side also records the Simple form. Otherwise nothing will match and the rewrite will silently stop firing. Simple is probably unquoted, so the alias becomes X_TEMP rather than "X"_TEMP. The comment in NewNode describes the old quoted output and needs a look. A test should cover a bare and a quoted ambiguous column outside WHERE, confirm both resolve to the scope's alias, and confirm that qualified names and WHERE references stay untouched.